The garrison action code is hard to read and review because many locals carry meaningless names like num, flag, flag2, text, agency, service2, simulationObject2, simulationObject3 and i2. To learn what a value means, such as action points spent, the tutorial permission, the fallback stock holder or the root of the simulation tree, a reader has to trace it back to where it was assigned. I want these locals renamed to say what they hold, with behaviour exactly as it is now. The same cleanup should apply to the related garrison action classes and the action button so naming stays consistent.

Today GarrisonAction works correctly but reads badly. When it spends action points it reads ActionPointsSpent into a float called num, adds the cost, and writes it back. This happens once per unit in the loop and once more in the branch for a wrapper whose property has no composition. The tutorial checks in the failure-flag method and the boolean CanExecute path both fetch an IGameService called service and an ITutorialService called service2, then read a bool named flag or flag2. The action point check compares the cost against propertyValue minus propertyValue2. The affordability loop keeps the resource name in text and the treasury in agency. The stock-location search juggles simulationObject, simulationObject2 and simulationObject3 inside a loop over i2. None of these names tells the reader what the value is, and the two unnumbered and numbered twins make it easy to swap them by mistake.

What I need is a naming pass that changes no behaviour. Every local gets a name that states its role. num becomes actionPointsSpent. The services become gameService and tutorialService. The tutorial bool becomes allowedByTutorial, which makes the negated check read naturally: a lock applies when the value is found and it is false. The two property reads become maximumActionPoints and actionPointsSpent, so the remaining-points comparison reads as maximum minus spent. text becomes resourceName, agency becomes departmentOfTheTreasury, and the out variable becomes stockValue. In the merging code, constructionCost2 becomes mergedConstructionCost. In the stock search, simulationObject2 becomes fallbackSimulationObject, because it is the single-match holder used when the empire itself isn't matched. simulationObject3 becomes rootSimulationObject, since the loop climbs Parent up to the top of the tree. i2 becomes j.

I could go further and pull the duplicated tutorial lookup into a shared helper, or restructure the fallback logic. I'll hold back for now. A pure rename is easy to verify by reading, while extracting methods or reshaping conditions would mix behavioural risk into what should be a cosmetic change. The one small simplification I'll make is in GetCostForResource: I'll add constructionCost.GetValue() straight into result and drop the throwaway value local. That is the same computation.

The renames need care about scope. Both actionPointsSpent locals in the spend method live in sibling blocks, the loop body and the else branch, so they don't collide. Renaming i2 to j is fine only if no other j is live in that method, and I should confirm that. The lambda in the merging code already has a parameter called constructionCost, so the outer variable can't take that name. mergedConstructionCost avoids the clash. stockValue stays unused beyond the success check, exactly like num was. I must not touch any condition. The strict greater-than in the action point check, the Length == 1 test alongside the null test on the fallback, and the early break when the match is the empire all keep their exact semantics. The tutorial lock in the failure-flag method still adds NoCanDoWhileTutorial without returning early.

For consistency I'll apply the same pattern to GarrisonActionWithCooldown, where service and service2 become gameService and cooldownManagementService, and num becomes cooldownDuration in the cooldown computation. In GarrisonAction_RiseKaiju the game service local gets the same rename. In GarrisonActionButton I'll rename the unused pattern variable and extendedGuiElement2. I'll leave in place the existing comment about the garrison being dereferenced before its null check. This pass is about names, not that ordering.

Since nothing should change behaviourally, existing tests are the guard. Anything covering the action point check is worth keeping or adding: max 3, spent 2, cost 2 fails. So is the tutorial lock both adding its flag and blocking CanExecute, merging two costs of the same resource into one entry, an unreadable stock counting as unaffordable, and the fallback stock holder being used when no match is the empire. All of these should pass unchanged both before and after the rename.